The boss enemy classes drive their state with bare numbers. The action state uses values like 0, 2 and 4, the element type uses 0, 1 and 2, and skill effects are created with raw type codes like 12 and 13 and a step of 0. Reading this boss's skill code means knowing by heart which number is "using a skill" and which is "ice". I want this class and its sibling bosses to express these states and element types by name. It matters for readability and safe editing, and behaviour must not change at all.

Right now the boss's skill routine starts by setting `action` to 4 and playing "attack2". `updateSkill` switches on `action` with a `case 4`. When the skill finishes after tick 60 it resets `action` to 0, and after the normal attack it sets `action` to 2 and walks back to `posOld`. `setSkillHe` switches on `type_He` with cases 0, 2 and 1. Each effect is wrapped in a `MySkill` built with type 13 or 12 and given `step = 0`. The fire branch in `updateSkill` also checks `type_He == 0`. None of these numbers say what they mean. The same codes are repeated across the other boss classes (`FireEnemy`, `HaiDauEnemy`, `GauEnemy`), so one wrong literal in one file is easy to miss.

I'll replace the numbers with names defined where they belong. The action states become `T_NOTHING`, `T_MOVE_BACK` and `T_SKILL`, and the element types become `LUA`, `SET` and `BANG`; these probably sit on `Enemy`. The effect kinds become `MySkill.SKILL_BOSS_3` and `MySkill.SKILL_BOSS_2`, and the initial step becomes `MySkill.STEP_1`. `MySkill` itself still switches on raw values such as 5 and 15, so giving those names too fits the same cleanup. An enum is the obvious alternative. But `action` and `type_He` are compared, assigned and used as array indices as ints across many classes, so changing their type would spread much further than this cleanup needs.

Each name has to carry exactly the value it replaces, because the goal is zero behaviour change. `T_NOTHING` must be 0, `T_MOVE_BACK` 2 and `T_SKILL` 4. `LUA`, `SET` and `BANG` must be 0, 1 and 2 in that order. Order matters because `FireEnemy` indexes `new string[]{"fire","thunder","ice"}` with `type_He`. `SKILL_BOSS_3` must be 13 and `SKILL_BOSS_2` 12. `STEP_1` must be 0, even though the name suggests 1, so I need to confirm its value rather than guess from the name. These names are used as `case` labels, so they must be compile-time constants; `static readonly` fields would not compile in a switch.

I also have to be careful about what I don't rename. `MySound.playSound(12, 1f)` takes a sound id, not a skill type, so the 12 there is unrelated to `SKILL_BOSS_2` and stays as it is. Timing values like the ticks 20 and 60 and `timeRemove` of 100 or 400 are tuning numbers, not states, so they stay literal too. Changing any of these would be scope creep.

The other boss classes use the same codes and need the same treatment so the names are consistent everywhere. That includes `HaiDauEnemy` forcing `type_He` to the ice value, and `FireEnemy` using a third effect kind for its ice skill. Any other place that sets or tests `action`, `type_He` or a `MySkill` type with a raw number, probably including `Enemy` itself and `MapScr`, still needs a look. A mix of names and numbers would undo the point.

A test should pin the constant values themselves: the three action states, the three elements and their order, the effect type codes, and the starting step. That way a later renumbering breaks loudly. Beyond that, I would check each boss behaves as before. It should enter the skill state, spawn the element-specific effect at tick 20, and return to the idle state with its collider re-enabled after tick 60. It should also switch to the move-back state after its normal attack.